The UI test classes each carry their own copies of reflection helpers for reading private fields, calling private methods and working modal dialogs, and those copies have drifted apart. Tests should share a single set of these helpers, so that private-state access reads the same everywhere and is easier to maintain.

In this test the device label is read by reflecting on MainForm with a hand-built BindingFlags mask, which is the only reason the file imports System.Reflection. Other test classes do the same in their own ways. OptionsScriptTests and DialogTests each define a private Field, Call and WhenOpen, and the two WhenOpen copies already differ: one closes a leftover dialog, the other sets Cancel and records exceptions. CfgFileTests borrows CmdEditTests.Field, and CmdEditTests has a sleep-polling SaveAs.

I am moving these helpers into one static UiDrive class and pulling it in with using static, so a call reads Field<ToolStripStatusLabel>(App.Main, "devLabel") as if it were local. A base test class would also work, but xunit test classes do not need a common parent, and static import keeps call sites short. Field looks up by the object's runtime type, which here is the form itself, so the result should not change. The test still has to check "1234 -- v2.10", and the other suites should behave as they did before.